The stage table for levels 1 to 3 no longer fits what the game expects. Each stage is now supposed to be a picture, one colour string per pixel, but the table still holds four short word strings per stage. Hints are also expected to give one position per box, three per stage, while most stages list only one or two. Until real artwork exists, every stage should still load as a valid picture of the right size. Every hint list should have a position for each box, so levels 1 to 3 can be played without out-of-range lookups.

Right now game_stages is laid out as [level][stage], and each stage is a string array of four entries such as "woo", "poo", "foo", "bends". The summary comment says the fourth entry may carry several space-separated words. Level 1 and level 2 have five stages each and level 3 has two. The stage data is now meant to be a picture, with each array entry one colour string for one pixel. These word arrays are four entries long and hold no colours, so anything that walks a stage as a grid of pixels would probably either run off the end or try to parse "bends" as a colour.

I don't have the art for these stages yet, so I can't fill in real pictures. The smallest correct move is a placeholder that has the right shape. The pixel count for levels 1 to 3 is 432, so each stage gets 432 copies of one plain colour, "#ffffff". I'll build that in a small static helper, blank_picture, and call it once per stage. That way each stage owns its own array. If some code later paints into or edits a stage's picture, the change won't leak into every other stage, which would happen if I shared one static array. I considered leaving the arrays empty, or keeping the word strings and hoping the drawing code skips bad entries. Both just push the failure somewhere else. A full-size valid picture keeps the [level][stage] shape intact and lets me swap in real art later without touching anything else.

game_hints has the same problem in a different form. The comment there says "one or more hint positions", and most stages list only one or two, while the game now wants one per box, three per stage. I don't want to invent coordinates I can't check visually. So where a stage has fewer than three, I fill the missing slots by repeating its last existing position. A stage with one hint gets it three times. A stage with two keeps both and repeats the second. Everything stays at z = 0, as the comment requires. The hints will look doubled up until someone places them properly, but no box will index past the end of its hint array. I'll also update the comment to say three positions, one per box.

Level 3's hint entries also need a look, to confirm each of its two stages ends up with three positions in the same way. The colours table follows the same [level][stage] layout, so I need to check that its counts still match: five, five and two stages. Separately, there are nearby fixes going in elsewhere: Update_Gamefile double-counting a play, the help button's click case name, and the stages screen guarding a level with no unlocked entry yet. They are independent of this data change, but they are being made together.

One edge case is the stated size. 432 holds for levels 1 to 3 only. If a later level uses another size, the helper would need the count passed in rather than fixed, but nothing here needs that yet.

A test should check several things. Every stage in game_stages should have exactly 432 entries, and each should be a valid colour string. Every hint array should have length three with z equal to zero. The level and stage counts of game_stages, the colour table and game_hints should agree. Two different stages should not share the same picture array instance.